An object freshly instantiated by the pool is set up differently from one taken back out of it. The new one skips the prefab's local rotation and anything else the reuse path applies. The first spawn of a prefab should look and behave exactly like every later reused spawn.

When no pooled instance is available, the spawn method instantiates the prefab under the parent and records it in prefabOf, unless it carries scAbsObjectPoolIgnoreNotBake. It then sets localPosition and localScale, activates the object and returns early. A reused instance instead goes through SetParent(parent, false) and a shared setup that also applies the prefab's localEulerAngles, and probably more after that. So a brand-new object misses the rotation and whatever else that shared tail does. The two copies of the setup have already drifted apart.

I will route the new instance through the same tail, keeping only the parenting step in an else branch, so there is a single place to maintain. I need to confirm the shared tail still activates the object, since the early return did that with SetActive(true). I am also dropping the prune of destroyed keys that ran once prefabOf held more than 256 entries. That prune scanned the whole map on every new instance past that size. I still need to check how destroyed keys leave prefabOf elsewhere. A test should spawn a prefab with a non-zero local rotation from an empty pool and again after despawning it. Both spawns should end up with matching position, scale, rotation and active state.